In the closing-books form, the retained-earnings account lookup is only refreshed when the user enters it. That means it can show accounts from a department that was chosen earlier. The account list should follow the department selection as soon as it changes, so users never pick an account from the wrong department.

Right now the designer wires lueAkun.Enter to lueAkun_Enter. That handler compares the chosen department with a cached departmentAkun and reloads the equity (Posting 3) accounts only when they differ. btnProses_Click also calls it first as a safety net. The weak point is that the refresh is lazy. If the user changes the department after choosing an account, the stale choice stays until the lookup is entered again. The cache field and the forced call in the button handler exist only to patch over this.

I'll hook lueDepartment.EditValueChanged instead and drop the Enter wiring. The new handler reloads lueAkun's data source and clears its EditValue on every change, so the cache and the call from btnProses_Click go away. A null department maps to 0, which should give an empty list. The journal form gets the same treatment, using its grid's account column. A test should check that changing the department both replaces the account list and clears the selected account.